The tests that answer Mono's file dialogs do it two different ways: the configuration-file tests use their own private timer helper, and the firmware tests use a separate dialog hook. The timer helper gives up after its first answer, so a dialog that is still open afterwards is never answered and the test can hang. One shared, reliable way to answer these dialogs is wanted for every test class.

Right now `FileCfgTests` has a private `PremiFile` that starts a 200 ms timer, clicks the button, and on a tick looks for a form whose type name is `DialogForm`. It calls `t.Stop()` as soon as it finds one, then fills `fileNameComboBox` and clicks `openSaveButton`, or clicks `cancelButton` when the file is Nothing. If that one answer does not close the dialog, nothing answers it again. `FirmwareTests` does the same job through `AlDialogo` in its own `ScegliFile`. I'll move `PremiFile` into the shared `Aiuto` module as a public sub and drop the `t.Stop()`, so it answers on every tick until the dialog goes away. It must skip `DialogForm`s that are not `Visible`, or a dialog that is closing or hidden would be clicked again.

Then `ScegliFile` goes away, and the firmware tests call `PremiFile` with `btnSelectFWUpdate`, including the Nothing case that cancels. The `Imports System.Reflection` lines look unused after the move and can go, and the same goes for the unused imports in `AvvioTests`. I also want `IniProgramma` to stop pointing HOME at a temp folder. It should just use the personal folder, probably so the dialogs and the program see the same home. The save and load tests, plus the firmware tests with a file and with Cancel, should pass without hanging.